The opaque native structs in the std namespace have names like dp, db, dm and bo that say nothing about what they hold. That makes helpers such as AssignBo, InitAllocator and ReleaseAllocator hard to read and check. Give these types meaningful, documented names, and leave layouts and behaviour unchanged.

Today AssignBo takes and returns std.bo*, a 1-byte opaque struct, and it just returns target without copying anything. InitAllocator takes a std.dm*, writes the allocator through AssignAllocator into the TypedRef at holder + 24, and returns holder. ReleaseAllocator takes the same std.dm* and does nothing. From that usage, bo is really an empty object whose assignment is a no-op, and dm is the part of a buffer that carries its allocator. dp and db are 16-byte structs, probably a complex double and its base. I want to rename all four and add short doc comments, rather than just comment on the old names at each use, so the meaning stays attached to the type wherever it appears.

I keep the Size values and the NativeCppClass attributes exactly as they are, so offsets like +24 and the interop layout stay the same. This is a rename only. Every other reference to dp, db, dm and bo across the project has to switch over as well, or the build breaks. Successful compilation plus the existing behaviour tests should be enough. There is no new logic to test.